Enemy skills that give the caster a buff or debuff (honey waffle, extract, decrease attack, silence, combo rate up, block attack up, poison) do not work end to end. They should set up their effects when created. They should change the next stat calculation and expire cleanly. Battle and summon effects should apply for their duration.

Today `ApplyBuff` walks `buffs` by index and calls `Calculate(ref ability)` on each entry. Some of the new buffs probably finish inside `Calculate`, for example a one-shot extract or decrease attack, or silence restoring the AI's activation probability. If they take themselves out of `buffs` during the loop, indexing skips the next entry. I will iterate over a snapshot from `buffs.ToArray()` so that removal during iteration is harmless. I am not using a reverse loop because a buff might also add entries. In the creation path, `OnCreate` only wires the caster, skill id and level. Effects that must start at once, like silence zeroing `skillActivationProbability` or the combo coefficient rising, need a separate setup step. So I call `buff.InitializeSkill()` right after `OnCreate`. That way the id and level are already set, and the call comes before the buff joins `buffs`.

A test should give skills 408–414 in turn. Right away, it should find the AI silenced and the combo coefficient at 2. It should then check that one `ApplyBuff` compounds attack by 1.5×1.25 and cuts damage taken by 25. After that pass, silence should be lifted and only 412–414 should remain. Grade-1 summon attack should be scaled to 0.25. Poison should hurt at battle end. The next turn start should reset the combo coefficient and the summon bonus.